The water bottom profile form looks complete but much of it does nothing. Picking a profile in the combo box does not switch profiles. The button for reading GPS location 1 and the menu command for adding a cross profile do nothing. Typing in the depth and name fields is not tracked as a change. The location 2 convert command and the form-restore code point at controls that are not the form's real ones. I want every one of these actions to work on the form's actual controls, so that users can edit, switch, add and convert profiles.

Right now several routines in this part of WaterBottomProfileForm carry no Handles clause: ReadGpsLocation1Click, OnValueChanged, OnProfileSelected, ClearTextChangedFlag and AddNewProfile. Nothing I know of wires them up, so they never run. The convert handler for location 2 passes _latitude2TextBox, _latitude2DecimalTextBox, _longitude2EwButton, _longitude2TextBox and _longitude2DecimalTextBox. The restore code disables _localSipInputPanel. The other partials of this form use the real designer names: SipInputPanel, LatitudeTextBox, LatitudeDecimalTextBox, LongitudeEwButton, LongitudeTextBox and LongitudeDecimalTextBox. The load code puts Bank2Lattitude and Bank2Longitude into those boxes, so they are the location 2 fields. The underscore names are probably stale and point at nothing the user sees.

The fix is to point those references at the designer controls and attach each routine with Handles. ReadGpsLocation1Click goes on ThirdButton.Click and OnValueChanged on TextBox2.TextChanged and InputBox19.TextChanged. OnProfileSelected goes on ComboBox1.SelectedIndexChanged, ClearTextChangedFlag on TextBox1.TextChanged, and AddNewProfile on CommandItem01.Click. I prefer Handles to adding more AddHandler calls in the setup routine. The sibling partials are moving the same way, with ToggleSipPanel on SipInputPanel.EnabledChanged and the menu items on FirstMenuItem, SecondMenuItem and ThirdMenuItem. The controls are designer WithEvents fields, so the wiring stays declarative. The Popup hookup keeps AddHandler because it belongs to the message-panel check. I still need to make sure nothing else already attaches these same routines with AddHandler, or they would fire twice.

Wiring these up brings some side effects. Once ToggleSipPanel handles EnabledChanged, setting SipInputPanel.Enabled = False in the restore code will raise it. Its comment says the shared flag is cleared during that write, so that case looks covered. The TextChanged handlers now run during programmatic filling too. OnValueChanged and ClearTextChangedFlag both return early when SharedState.blnTextBoxChanged is False, so loading a profile should not mark it dirty, as long as the loader clears that flag first. SelectedIndexChanged will also fire while ComboBox1 is rebound and while SelectedIndex is set. OnProfileSelected validates, saves and loads, so I need to check whether it guards against those programmatic changes, perhaps via blnComboBoxChanged. If it doesn't, rebinding could trigger an unwanted save.

For ReadGpsLocation1Click, the comment says that when the required files are missing no GPS dialog opens and only the menu comes back. That path now runs on a real click, so it has to stay harmless.

Tests should cover these behaviours. Choosing a different combo entry loads that profile and saves the previous one. Typing in TextBox2 or InputBox19 refreshes the depth labels and sets _isDirty2. Filling the form from a profile leaves the dirty flags alone. The location 2 convert command changes the format in the Latitude and Longitude boxes and their decimal boxes. ThirdButton opens the GPS dialog only when the files are present. CommandItem01 adds a new cross profile. A build check should also confirm that no reference to the old underscore names is left.